On slower machines the game's frame rate drops and stays low, and players have to dig into the graphics menu to fix it themselves. The game should notice sustained slow frames and step graphics quality down on its own, without overwriting the player's saved settings.

To pick options out of a table and look them up in `GraphicsManager.GraphicsOptions`, each graphics option needs a plain identifier that can go in an array and serve as a dictionary key. So the option identifiers are moving up to `GraphicsManager` itself, as `GraphicsManager.MotionBlur`, `GraphicsManager.Shadows` and so on. Today `MotionBlurSettings` names its option as `GraphicsManager.GraphicsOption.MotionBlur`. It does so in three places: `AddQualityChangeHandler` in `OnEnable`, the `GetGraphicsOptionQuality` call that applies the current setting right away, and `RemoveQualityChangeHandler` in `OnDestroy`. Once the identifiers move, those references no longer compile, so each one has to point at the new identifier.

The handler itself needs no change. `MotionBlurSettingChanged` still receives a `GraphicsOption` object and the new quality, and the immediate call still passes null as the option. The same rename is probably needed in every other script that registers for quality changes, and I still need to check those across the project. A test should enable the component and confirm the current motion blur quality is applied at once. It should then confirm that lowering motion blur through `ApplyQuality` reaches the handler, even when the change is applied without being saved.